On the department screen, when I select a department whose parent is not the first entry in the parent-department combo and then press Add, the parent box is supposed to start empty. Under Mono it shows the first department instead, so a new department quietly gets the wrong parent unless the user notices. Clearing the form for a new entry should leave the parent combo blank.

The form-clearing routine in mdlCommon goes through the group box's controls and sets each ComboBox's SelectedIndex to -1 once. On Mono, a data-bound combo that currently shows an item other than its first does not end up blank after a single -1. It shows its first item. Selecting BTS, whose parent is not the combo's first item, and pressing cmdAdd therefore leaves cmbPhong_ban_cha showing a real department. HandleCombo_Delkey already handles the same quirk by assigning -1 twice, and I will follow that here rather than invent a separate workaround, like clearing the binding or resetting Text. Per its comment, the second assignment clears what the first one left showing. A combo that is already at -1, or that sits on its first item, should probably be unaffected by the repeat. Other clearing paths may have the same single assignment and are worth a look.

For the test, I will extend the existing department system test. After the phone-number save, it clicks the BTS row in grdViewPhongban, presses Add, and appends cmbPhong_ban_cha.Text to the recorded string, which must be empty. It then presses cmdCancel so that nothing is saved and the later database assertions on BGH and BTS still hold. The expected string gains one empty field after "BGH:".